In the shrink-tubing overlap code, the local variables that hold the user-modified state are named `flag`. Next to `_flags` and `MODIFIED_FLAG` that name is confusing. They should say what they hold, so the code reads clearly, without changing behaviour.

The `ModifiedByUser` getter reads `ModifiedByUser` from the `R2DShrinkTubingOverlap` renderable into a local called `flag`. It passes that local to `Utils.SetFlag` with `_flags` and `MODIFIED_FLAG`, then returns it. `BeforeSerialize` does the same: it stores `ModifiedByUser` in `flag` and writes the result of `Utils.SetFlag` back into `_flags` with a byte cast. Three similar names sit on one line, and only one of them is the boolean "was this modified by the user". That makes the calls harder to read than they should be.

I will rename the local to `modified` in both places. It names the meaning of the value, not its storage role, and it no longer clashes with `_flags` or `MODIFIED_FLAG`. This is a local rename only. Call order, arguments, casts and return values stay the same, so serialised data and the public API do not change. No new test is needed. Existing tests that cover `ModifiedByUser` and serialisation should pass unchanged. Related files may use the same pattern and probably deserve the same rename.